On Mono, the random-batch check dialog closes as soon as OK is pressed, even when its check fails. The user loses the dialog and what they entered. A failed check should keep the dialog open with its error shown, and it should close with OK only when the check passes.

Right now the designer gives btnOk a DialogResult of OK. The form counts on FrmRndDataDialog_FormClosing to set e.Cancel when DialogResult is OK and haveError is set. On .NET that works, because the close passes through FormClosing and the cancel holds. Mono behaves differently: the form closes the moment OK is set, so the cancel in FormClosing never stops the close after a failed check. btnOk_Click already returns early on the error paths.

My fix is to take the DialogResult off the button. btnOk_Click will then set this.DialogResult to OK only at the end, after every check has passed, so the failure paths never assign it at all. I will keep the FormClosing guard as a backstop and reword its comment. A test should pin down two things: OK with bad input leaves the dialog open, and OK with valid input returns DialogResult.OK. I will also make sure Cancel still closes the dialog.